In chord edit mode, several chord-pad operations leave the editor out of sync. After the piano key count is changed, the selected pad's chord no longer shows on the keyboard. Deleting a pad that sits before the selected one leaves the selection pointing at the wrong pad. Restoring the last activated pad does not notify selection listeners. A pad that is still sounding when it is removed can leave notes hanging. Each of these should keep the display, the selection and the sound consistent.

Setting Piano1.KeyCount from PrgSet.PianoKeyCount rebuilds the keys, so any marked notes disappear. In chord edit mode, the chord of the selected pad has to be put back onto Piano1.SelectedNotes. I only do this when bolChordEditMode is on and iSelectedChordPad is valid, meaning it is not -1 and it is below ChordPads.Count. Otherwise a stale index could throw.

When the last activated pad is re-selected, the code sets Selected directly. Listeners that update dependent UI probably never hear about it, so I call ChordPadMgr1.InvokeSelectionChange explicitly. In the removal loop, deleting the selected pad already resets both indices to -1. Deleting a pad at a lower index shifts every later pad down by one, so iSelectedChordPad must drop by one as well. Otherwise it silently points at the neighbouring pad.

In the manager's removal, a toggled pad with endless duration can still be Activated when removed. It has to be untoggled and set to Normal before its StateChange handler is detached, so the note-offs still go out.

Tests should cover these cases:
- Change the key count while in edit mode and check the chord is still shown.
- Delete a pad before the selected one and check the index shifts down.
- Remove a toggled pad and check no notes are left hanging.